In the stock-check methods of this NewDal data-access class, the result of CheckStock and of CheckCustomerStock is stored in a throwaway local and only then returned. That adds noise for no reason. The code should read more directly, and callers should see no change in behaviour or in results.

Two methods end the same way. Each builds a filter table and puts a clustered index on it, on "SortingID" in one method and on "RetailOrderID" in the other. Each then calls CheckStock or CheckCustomerStock, assigns the DataTable to a local dtTmp, and returns that local on the next line. Nothing reads dtTmp in between, so it is only clutter. I mean to return the call's result directly.

The calls stay inside the existing try blocks, so an exception thrown by CheckStock or CheckCustomerStock still goes to the same catch as before. The ref sbSql argument and the order of the calls do not change. This fits the wider tidy-up of this namespace: unused aliases, empty regions and vague locals such as cmd2 and dataRow. There is no new logic here to test. Existing tests of these query paths should still return the same tables, and that is all I need to confirm.